The page-fetch routine in the print paginator increments the zero-based page number and also copies it into a separate local through a chained assignment. Both variables then carry the same value through the progress and time-estimate calls, which makes the code harder to read. Please simplify this so there is one page-number variable. Progress reporting and the remaining-time estimate must behave exactly as they do now.

Right now the method logs the incoming page number, then runs `int CurrentPageNumber = pageNumber = pageNumber + 1;`. That gives `pageNumber` its one-based value and stores the same value in `CurrentPageNumber`. The first-page check tests `pageNumber == 1`, while the `ShowPrintProgess` calls and the estimate `Diff * (PageCount - CurrentPageNumber)` read `CurrentPageNumber`. Neither variable is assigned again in the lines I can see, so the two always match, and the chained assignment only makes a reader stop and check. The cleanest fix is to increment `pageNumber` in place and use it everywhere `CurrentPageNumber` was used. The other option is to keep `CurrentPageNumber` and leave the parameter alone, but the `== 1` check already reads `pageNumber`, so removing the extra local is the smaller change.

The debug log still runs before the increment, so it keeps showing the zero-based value. The percentage formula with `Min`, `Max` and the `(int)` cast on the estimate stays the same. Other cleanups in a related file are separate and do not depend on this one. A test should call the paginator for page indices 0 and N−1 and check that the progress calls receive page 1 and page N, the same percentages, and an estimate that drops to zero on the last page.